Clearing the custom service on a service-list device action does not really clear it. Setting ServiceCustom to null leaves the nullable ID_SERVICE_CUSTOM at 0 instead of null. Because of that, a later load still treats the record as having a custom service and looks up id 0. Clearing should leave the ID empty, so loading skips the lookup and the "no custom service" state round-trips correctly.

Today the ServiceCustom setter stores the reference and writes ID_SERVICE_CUSTOM as 0 when the value is null. ID_SERVICE_CUSTOM is nullable, and the bulk-load path builds its lookup only from items where ID_SERVICE_CUSTOM.HasValue. A stored 0 therefore passes that filter, and 0 is added to the ids sent to GetServiceCustom. Then the foreach reassigns ServiceCustom from TryGetValue. When there is no match, that goes through the same setter and writes 0 again, so the bogus value keeps itself alive. The setter is the root cause. The 0-for-null rule makes sense for the non-nullable IDs like ID_SERVICE_LIST, but not for this one.

The fix is to have the setter store null for a null value. A cast to Int64? is needed so the conditional expression is typed as nullable. I keep the other setters as they are, because their IDs are not nullable. I'll update the doc comment on ServiceCustom and the comment in the load loop to say that custom service falls back to null rather than 0. A test should set ServiceCustom to null and assert that ID_SERVICE_CUSTOM.HasValue is false. It should also check that a loaded item whose custom-service ID has no match ends up with a null ID. Any existing rows that already hold 0 probably need a separate look.